Dropping documents from the DMS client's document list onto a design map opened for editing does not produce blocks linked to those documents. The drop should create one linked block per dragged document, typed by the plug-in's document linker as the DM tables record it.

Today OnGraphDragDrop only counts the dragged items through GetDragNDropItemCount and clears out_node when a design map is among them. It never builds a block. To make each dragged document a linked block, the pane needs two things: the dragged documents themselves, which the repository can now hand over, and a legacy object type for the new blocks. Those blocks stand for client documents, so their type should be the one the DM tables register for the plug-in's document linker. Reading it from the tables is better than hard-coding a type on the pane.

CreateDesignerPane is the single entry point that builds the pane, so I set KNSystem.DefaultLegacyObjectType there. I look it up through GetClient().GetLegacyObjectType, keyed by TYPE_LINKER and the name from PWDocLinker.GetLinkerName(). That lookup needs a connected system, so the host probably has to connect before Start. A test should register a node type and a PWDocLinker legacy type, start the pane, and drop two documents on an editable map. It should then check that each document becomes a linked block of that type, and that a read-only map still refuses the drag.